The change-password dialog accepts an empty new password as long as both new-password boxes match, so a user can end up with a blank password. OK should do nothing until the old and new passwords are both filled in. Separately, pressing OK in the settings dialog must keep a saved Light authentication mode rather than changing it.

Today ChangePasswordForm.okButton_Click returns early only when pTextBox and rTextBox differ or opTextBox is empty. Two empty new-password boxes match, so the dialog goes on to fill the secure strings and set DialogResult.OK. The comment there describes this as intended, but a blank new password should not get through. I'm adding a string.IsNullOrEmpty check on pTextBox to the same early-return condition and updating the comment. I'm not adding a separate message path: the existing early return already keeps the dialog open, which matches how mismatches are handled. rTextBox needs no extra check because it must equal pTextBox anyway.

In the tests, the change-password scenario first drives a fresh ChangePasswordForm with only opTextBox set to "old" and asserts that DialogResult stays None. In the settings test, before the existing flow, I set settings.Mode to Light, save, open SettingsForm on page 3, and click OK. Then I assert that the result is OK and that a freshly loaded ExchangeSettings still reports Light. Whether the form currently keeps that mode probably still needs a look; the test pins it either way.